The resource-lookup helper in elmeTia.Utilities uses two locals named `wrpDesciption` and `wrpDescription`. They differ by one letter and hold different things, the result versus the raw lookup. That makes the method easy to misread or break during maintenance. Rename them clearly without changing behaviour.

The method starts with the key `vrpCode` as its result so the caller always gets text back. It builds a `ResourceManager` for `vrpResourceFile` and asks it for the string. If the lookup is neither null nor empty, that value replaces the key. Otherwise the key is returned. The trouble is naming: the return value is held in a misspelled `wrpDesciption`, and the looked-up value in a correctly spelled `wrpDescription`. Swapping one for the other by accident would still compile and would silently return the wrong thing. Also, `wrp` does not match the `vrp`/`vrl` pattern the parameters seem to follow.

I'm renaming the result to `vrlDescription` and the lookup to `vrlTranslation`, so each name says what the variable holds. Nothing else changes: same starting value, same null-or-empty check, same return. A test should confirm that a missing key and a blank resx entry both return the key, and that a present entry returns its translation.